The payroll front end no longer builds against the current data model. The retroactive-employee calculation component still uses enum member names that the shared enums no longer have: the "already calculated" state, the sickness special form and the analysis form. These references need to match the current enum members so the component compiles and keeps the same editing, sickness-form and analysis-form behaviour.

In this component, IsEditable is false once Model.Katastasi equals the "calculated" member of KatastasiYpologismouArnadromikonErgazomenou. The sickness-form request is built with the Astheneia member of EidikiFormaYpologismou. The selection handler branches on the Analysis1 member. These members probably no longer exist under those names, so I will point each reference at the member that holds the same meaning now: EcheiYpologistei, Astheneies and FormaΑnalysis. The last name looks odd, and its spelling is unclear, so I will copy it exactly from the enum rather than retype it. I am not adding aliases or mapping layers. Renaming the references keeps each comparison's meaning, and the "!=" and "==" checks stay as they are. The sibling payroll components make the same kind of rename for KatastasiYpologismouMisthodosias and ParousiologioEidosDedomenon, so the work belongs together.

The risk is choosing the wrong target member. That would quietly change IsEditable, which gates every edit path and the save button, or send the wrong form type to the server. A test should check three things. IsEditable is false in the calculated state and true otherwise when IsAnadromikoEditable holds. The sickness request serialises with the Astheneies form. Choosing an analysis-form item takes the FormaΑnalysis branch.